In the Mersenne form, suppose I calculate M(n) for a valid n and then Calculate rejects a later n. Check if Prime still tests the old number as though it belonged to the new entry. After a rejected Calculate, Check if Prime should refuse with the "Steps Out of Order" prompt instead.

Today btnCheckPrime's handler treats mersenneNumber < 1 as "Step 1 and Step 2 not done" and shows the Steps Out of Order message. Per its comment, the field is zeroed only on load and when txtN is clicked. btnCalcMn_Click runs its placeholder and range checks, and when it rejects n it probably returns without touching mersenneNumber. That leaves the value from the last good run in place. Setting text on txtN in code, as a test does, never clicks it, so that reset never happens either.

I could zero the field in each rejection branch of btnCalcMn_Click. But there are several exits, and a new one added later could easily miss the reset. Instead I will clear mersenneNumber at the very start of the handler, before any check runs. Then every rejected n leaves zero behind, and a valid n sets it again later in the handler as it does now, presumably. I will also rewrite the comment in the Check if Prime handler so it lists Calculate as one of the things that reset the field.

The test should calculate 11 first, then enter 1, click Calculate and then Check if Prime, and expect the Steps Out of Order caption. A second test should confirm that 11 still factors 2,047 as 23 × 89.